The terms-and-conditions dialog's message text embeds a clickable link of the form "{url command=Method}". Nothing verifies that the named method really exists on the terms view model. If the text or the view model is edited, the link silently stops working. A test should catch that mismatch.

The jobs test already checks that the terms view model exposes Texts.TermsAndConditionsMessage through its TermsAndCondition property, and that its window title comes from the application settings. It only compares strings, though. The link inside that message is turned into a command by InlinesBuilder. My understanding is that InlinesBuilder resolves the "command=" name to a method on the view model, probably by reflection at runtime. So a renamed method or a typo in the resource text compiles fine and just produces a dead link.

I want the test to pull the method name out of the actual message text rather than hard-code it. That way it follows whatever the resource says. A regular expression matching \{url command=(\w+)\} is enough for that. I then look the name up with GetType().GetMethod on the terms instance and assert the result is not null. If the pattern is missing, the captured group is empty, GetMethod returns null, and the assertion fails. That outcome is acceptable because the link is expected to exist. The only other edit needed is the System.Text.RegularExpressions import, plus a short comment explaining the link convention.